The update-check test in the updating service tests is unreliable on a machine where no settings have been saved yet. There, the app configuration reloads its settings when it upgrades, which can happen after other services are already using it. The test should behave the same whether or not saved settings exist.

Right now OnlyANewerVersionOnTheReleasesServerIsAnUpdate builds its own AppConfigService partway through the test body. It passes that config to AnalyticsService, reads AppVersion from it, and then hands it to UpdatingService and NetworkService. On a machine with no saved settings, making the config triggers an upgrade that reloads settings. That reload lands in the middle of the test's setup. Whatever the services read from settings before or around that point may differ from what they read after, so the check against the releases server is probably not working from a settled configuration.

I want the config constructed before anything else, so I make it a readonly field, _config, initialised when the test class is created. The upgrade and reload then finish before the test builds the analytics, network and updating services. I add a short comment saying why it is made first, because the ordering is the whole point and looks arbitrary otherwise. The test body then uses _config everywhere the local config was used. The assertion stays as it is: a version file one build newer than AppVersion should give UpdateAvailable. Other tests in the class that build their own config may need the same treatment, and that still needs a look.